The keyframe adapter wrappers in Fenvarex.Bm3.SdkAdapter are hard to read. Nearly every getter, and the Impl() accessor, first stores its result in a throwaway local named returnValue_ and only then returns it. This adds a line of noise to each member and makes the long unsafe pointer expressions harder to scan. I would like these members to return their values directly. Behaviour has to stay exactly the same. This matters because the channel and curve keyframe wrappers are read and compared side by side, and the clutter hides where they actually differ.

Right now Impl() and each getter in this wrapper have the same two-step shape. Impl() copies this.impl_ into a void* local and returns it. The color getter builds a Fenvarex.Dnml.color_rgba from four float reads into a local. Those reads come from GetChannelKeyframeColor at offsets 0, 4, 8 and 12. The slope getters call GetChannelKeyframeSecondValue or GetChannelKeyframeFirstValue with index 0 and store the float. The type getter casts GetChannelKeyframeType(..., 0) to KeyframeTypeConst and stores that. The element-count getter puts the literal 4 into an int local. In every case the local has no other purpose: nothing reads it apart from the return that follows. It is just indirection, and the name returnValue_ is unclear and tells a reader nothing.

The fix is to return each expression directly and drop the local. I'm keeping the expressions exactly as they are, including the redundant casts, the repeated GetChannelKeyframeColor calls and the parenthesisation. It's tempting to tidy the color getter further by fetching the pointer once and indexing it. But that changes how many times the engine function is called, and it stops this from being a pure mechanical cleanup. I'd rather keep that for a separate change that can be judged on its own. The same goes for the type cast: the existing comments say it relies on both enums sharing numeric values. I'm not touching that assumption here.

There are no real edge cases, because removing a local that is written once and read once doesn't change evaluation order or semantics in C#. The unsafe pointer reads still happen in the same argument order. The only thing to watch is the struct return for color_rgba. Returning the constructed value directly still gives back a copy, so callers see the same result. The setters and their comments stay as they are. That includes the notes that the getters report element 0 only while the setters write all four elements.

The sibling wrappers follow the identical pattern. The other channel keyframe file and the curve keyframe wrapper, with vector3d and an element count of 3, need the same treatment so the three stay readable side by side. Elsewhere in the project there are probably more adapters that use returnValue_. They still need a look, but I'll limit this pass to the keyframe wrappers.

Since behaviour shouldn't change, a test should pin down that the getters round-trip through their setters. Setting Color and reading it back should give the same R, G, B and A. Setting a slope should make the getter return that value. Setting the keyframe type should read back the same KeyframeTypeConst. The element count should stay 4 here and 3 for the curve wrapper. Impl() should return the same pointer the wrapper was built around.